The map form no longer builds against the new message box control library. Its calls to the message box pass bare message names such as the "object name exists", "confirm delete object" and "error reading template" messages. These names no longer resolve. The print preview code also picks the page setup item of the navigation bar through an options enum that is no longer available. The form should build again, and nothing the user sees should change: the same localized messages, icons and buttons, and the page setup item selected when the preview opens.

The map form reports problems in a few places. It warns when an inset or a format file name already exists, it asks for confirmation before deleting an inset, and it reports a failure to read a style template. All of these go through MessageBoxControl.ShowMsg, with message names like Msg_OBJECTNAME_EXISTS, Msg_CONFIRM_DELETEOBJECT and Msg_ERROR_READING_TEMPLATE written unqualified. In the new library the messages live as Integer constants on the DIMessage class. ShowMsg takes the message as an Object. When it uses the language file, it turns the number back into a name through DIMessage.GetName and then looks that name up in DILanguage. The unqualified names probably came from a module or import that the new library does not provide, so they no longer compile.

The smallest fix is to qualify each message as DIMessage.Msg_..., which keeps the calls unchanged in shape. I could instead switch to ShowCustomMsg with literal text, but that skips the language-file lookup and breaks localization. Writing the integer values directly would compile, but it hides which message is meant. The icon, button-set and result arguments can stay as written. DIICON_EXCLAMATION, DIICON_QUESTION, DIICON_INFORMATION, DIBUTTONS_OK, DIBUTTONS_YESNO and DIBUTTON_YES all appear as aliases in the new enums. The check against Msg_Buttons.DIBUTTON_YES before removing the selected inset therefore keeps its meaning.

The catch is that qualification only helps if DIMessage actually defines these three names. GetMessageText looks up the key by value. If a value has no name, it shows the raw number as the text. I still need to check that Msg_OBJECTNAME_EXISTS, Msg_CONFIRM_DELETEOBJECT and Msg_ERROR_READING_TEMPLATE are declared there, with distinct values that GetName maps back to exactly those names. Otherwise the language file key will not match and the user sees the key or a number instead of the sentence. The calls that pass True as the fourth argument and the ones that leave it out both end up using the language file, because the default is True.

The navigation bar needs a separate fix. Both print-preview paths set DI5_NavBar.diprop_SelectedItem to DI5_NAVBAR_OPTIONS.PageSetup, and that enum is no longer reachable. The property is probably a string key. I plan to assign "4", which I take to be the page setup item's key, the value PageSetup probably stood for. I should confirm that against the navigation bar's item setup before relying on it. The literal is a weaker choice than a named value, so a short comment or a local constant might help later readers. Both call sites need the same value, because one is the preview opened with settings applied and the other runs ApplyPrintSettings(False) afterwards.

Other forms that use the same bare message names or the old navigation enum will break the same way, so the rest of the project needs a search for them. The MessageBoxControl namespace also has to be imported wherever DIMessage is referenced. This file already resolves Msg_IconType, so the import is probably in place.

For testing, adding an inset under an existing name should show the localized "object name exists" text with the exclamation icon, leave the inset list unchanged, and set mb_Paint back to True. Deleting an inset and answering Yes should remove the selected inset and refresh the legend. Answering No should leave it in place. A corrupt template file should show the localized template-read error. Opening print preview from either path should land on the page setup item of the navigation bar.